In the tournament popup, two local names say the wrong thing. In the ring-selection code, the value picked from the slider step is a ring count, but its name calls it a chip step. In the leaderboard and play-round requests, the object we build and send to the server is named as if it were a received packet. Anyone reading this code gets the wrong idea about what these values hold. I want the names to match their meaning. The slider, the ring display, the prizes and the request contents must all behave exactly as they do now.

In `SetRings`, the slider step runs through a switch. Steps 0 and 1 set a local to 1 and use `buyInList[0]`. Steps 2, 3 and 4 set it to 3, 5 and 7 and use `buyInList[1]` to `[3]`. That same local is copied into `currentRingCnt` and shown in the "YOU'LL GET … RING(S)" text. It drives the seven-iteration loop that colours `spriteRingList` green or grey, and it becomes the `ulong` multiplier for the per-ring prizes. Every use treats it as a number of rings, yet it is called `chipStep`. The three request methods have a similar problem. Each builds a `JsonObject`, fills it with "city", or with "tournamentName", "round" and sometimes "betRingCnt", and passes it to `PumpJackManager.socket.request`. It is outgoing data, but it is named `rcvPacket`. These names are probably leftovers. They cost every reader a moment of translation, and that is the whole problem; nothing here misbehaves.

So the fix is purely a rename. The local becomes `ringCnt`, which matches the existing `currentRingCnt` field it feeds. The packet becomes `requestPacket` in all three methods. The summary comment above `SetRings` names the local when it explains the out-of-range case, so it has to be updated too, or the documentation will point at a name that no longer exists. The other cleanups going in alongside this look like the same kind of readability pass, so a narrow rename fits.

The code suggests another option: drop the local and work directly with `currentRingCnt`. I am not doing that. The local is reset to 0 on every call, while the field is only assigned inside the handled cases. For a step outside 0 to 4, the current behaviour depends on the local being 0: all seven rings turn grey and every prize multiplies to zero. Reading the field there would probably show the previous step's rings and prizes instead. That would be a behaviour change hidden inside a cleanup. I am also leaving the near-duplicate switch cases alone. Folding them together is a separate change with its own risk.

A few things must stay exactly as they are. The JSON key strings are the contract with the server, including "betRingCnt", even though it resembles the new local name. Only the C# variable names change. The new local must not collide with the `currentRingCnt` field, and it does not. The ring loop still assumes `spriteRingList` has at least seven entries, and the prize labels still cover only the first three places. The rename touches neither assumption. Step 0 keeps its special text from `Localization.Get("Translation_11")` instead of a ring count.

Since C# resolves locals at compile time, a missed occurrence would fail to build rather than silently misbehave. That makes the rename low-risk. I still want to check that no lambda or later block in these methods refers to the old names.

A test should pin the mapping from step to buy-in and ring count:
- steps 0, 1, 2, 3, 4 give ring counts 1, 1, 3, 5, 7 and buy-in indices 0, 0, 1, 2, 3;
- the lit ring sprites match the count;
- a base prize is multiplied by the count, for example 1000 at step 3 shows as 5000;
- an out-of-range step greys out all seven rings and shows zero prizes.

For the requests, the test should capture the payloads and assert the keys and values are unchanged: "city" for leaders, round 1 with "betRingCnt" equal to `currentRingCnt`, and round 2 without it.